The data-access layer's base class and typed field classes have moved from the RPM naming to SYRELIN naming, and the Setor–Secretaria link entity in the Folha namespace still builds on the old RPM types. It needs to follow the new names so the project compiles consistently and callers see one field-type family across all entities.

SetorSecret currently inherits from RPMClassBD and holds two IntRPMField members, setor and secret, both built against the SETOR_SECRE table and both marked as primary key. secret's column is CODIG_SECRE, and Campos is a two-slot RPMField array holding setor then secret. The sibling entities, Setor, UsuarEvent, UsuarSetor, Vale, ContExtTpEvt and EventClassif, are moving to SYRELINClassBD and the SYRELIN field types. This class has to move with them so the hierarchy stays uniform. I'm doing a straight type rename rather than adding aliases or adapter classes, because the behaviour and the column mapping stay exactly as they are. Only the type names change.

The public Setor and Secret properties change type from IntRPMField to IntSYRELINField. Any caller that declares variables of the old type probably needs the same rename, and I'll search the project for those uses. The constructor logic, the table name, the key flags and the field order in Campos stay unchanged. A check should confirm that the class compiles against the new base type. It should also confirm that Campos still has two key fields in the order setor, secret, so that Consultar and persistence produce the same SQL as before.